A multi-file content search started from the second tab of the Find dialog looks for whatever text is typed in the first tab's box. It should use the text from the tab that started the search, the same way single-file find-next already does. Otherwise results silently mismatch what the user typed.

Right now the loop that walks lstRemaining calls IsStringInFile on each item with ParseSpecials(cmbFind1_.Text). It always uses the Find tab's combo box, whichever tab is active, and the summary comment openly says so. So a search launched from the other tab, whose box is cmbFind2_, scans files for the wrong string, or for an empty one. I'll pick the box the same way ScinFindNext does: cmbFind1_ when tabFind_.SelectedIndex is 0, cmbFind2_ otherwise. That keeps the two search paths consistent. Any index other than 0 falls through to cmbFind2_. I'll also rewrite the doc comment so it no longer describes the old behaviour.

The rest stays as it is. The empty-list case still returns false and leaves filename alone, and the first match still sets filename. A test should put different text in each box, start from each tab, and check that the file found matches the active tab's text.